In the generated chart of accounts (Kontenplan), some groups are handled wrongly. A group can have its total printed twice. A group title followed by a record on the same level is also not closed as an empty group. The report should print each group's title and total exactly once.

Right now, when the current group title's Stufe is strictly greater than the next record's, the title is closed immediately as a GruppenTotal. Equal levels fall through to another branch, even though the comment on that branch describes the equal-level case ("die stufe ist gleich"). So a title followed by a sibling on the same Stufe is never closed as an empty group. Changing the comparison to >= makes the equal-level case produce the empty total too. In the later branch, the code pushes kontenplan[currentRecordCursor + 1] onto gruppenStack directly. The comment there already admits that the title step pushes it again, which is how the duplicate total comes about.

I could drop the push at the title step instead. But that step is the natural single owner of the push, so here I only set currentRecordPrintTyp to GruppenTitel and let the title step push the group. I still need to check that the cursor handling around this branch points the title step at the right record. A test should cover a title followed by a sibling on the same level, and nested groups, and should assert that every group gets one title and one total in the right order.